The file-query helpers in the Interlink code call their values "encrypted" even though nothing is encrypted. The query string is only hashed, has the hash appended, and is then Base64 and URL encoded. The misleading names in the upload and download query builders and in the private encoding helper suggest a level of protection that does not exist, and they confuse anyone reading or reviewing the code. The local names should describe what actually happens: encoding and hashing. Behaviour and output must stay exactly the same.

Today CreateUploadFileQuery and CreateDownloadFileQuery each store the result of GetEncodedQuery in a local called encryptedQuery before formatting it into uploadTemplate or downloadTemplate. The private GetEncodedQuery(string queryString) takes the UTF-8 bytes of the query and computes a SHA1Managed hash over them, storing it in a byte array that is also named encryptedQuery. It concatenates the plain bytes and the hash into combinedQuery, Base64-encodes that into encryptedString, and URL-encodes the result. Its own doc comment already says it returns "the Base64 and URL encoded query", so only the locals misdescribe it. A hash is not encryption, and the plain text sits in the output in the clear.

I'll rename the string locals in the two public builders to encodedQuery, and rename the byte array in the helper to queryHash. In the helper I'll also drop the up-front `string encryptedString = string.Empty` and declare encodedString where it is assigned from Convert.ToBase64String, because the empty initial value is never read. Nothing else in the method changes: not the hash algorithm, not the copy order, not the encodings. That keeps the output byte-for-byte identical. Renaming the public methods or changing the hashing is out of scope, and either would affect callers or whatever reads these queries on the other end.

Because these are only local names inside private or method scope, no other code needs to change. A test should pin the current output: for a fixed handler, Guid, file name and command, both query builders should still return the same strings as before. It should also check that URL-decoding and Base64-decoding the result gives the UTF-8 query followed by its 20-byte SHA-1 hash.